Nothing pins down whether the world-boundary check accepts a road footprint lying on land the player owns, or rejects one on land still for sale. A regression here would silently block road building, or allow it off the owned area. Tests should guard both cases.

Before building, the road tool calls InputManager.IsOutsideTheWorld on the road's footprint shape (in LineBuilderTool.CanBuildStencyl). The existing construction tests already use the s_ownedLand and s_landForSale points. Nothing exercises this footprint check directly, though, so a change in how the world boundary treats owned and unowned land could break road placement unnoticed. I'll add a focused test instead of driving the full road tool. Driving the tool would bring in input simulation and pathing that would make the test fragile.

The test starts a game with 1000 and builds a 100 by 10 rectangle centred on each point, mapping x and z to the shape's 2D coordinates. It gets InputManager from DependencyResolver and expects false on owned land and true on land for sale. It also checks that game.errors stays empty. One edge case is a footprint that reaches past the owned parcel. That depends on where s_ownedLand sits relative to the parcel's edge, which still needs a look. No production code should need to change.